The paginated list query that builds each record's category name and groups results by InfoGuid returns a wrong or empty CateGoryName. It also tangles its aliases. The query should show each record's real category name and sort the grouped results predictably. The listing screens depend on it.

Today the CateGoryName subquery reads `Select a.Name from DA_Category a Where a.UGuid=a.CateGoryUGuid`. The WHERE clause compares two columns of the same alias `a`, so it never links to the outer row `p`. The column and key names also probably don't match the category table, which elsewhere uses CateGuid and a name column. The fix is to select CateName from DA_CateGory where a.CateGuid equals p.CateGoryUGuid, so each row picks up its own category.

The derived table is also aliased `a`, which clashes with the subquery alias and with the connection variable `a` in the C# code, so it is hard to read. Renaming it to `b` in both the derived-table alias and the ORDER BY b.SortCode keeps the SQL clear. I still need to check that the category table really has CateName and CateGuid columns. A test should insert a category and a linked record, then assert the returned CateGoryName matches the category.